Agents across the extractors no longer build against the current packet and frame shapes. They need an id prefixed by packet type, so equal numbers from different kinds of record never collide. They also need to start from an empty typed frame and fill its fields afterwards. Without both, each agent repeats the same boilerplate or does not compile.

Today Frame offers PrefixId taking a string prefix and a nullable long, which delegates to the string overload, along with AggregateId and NewId under InternalPrefix. An agent that wants a type-distinguished id has to spell out the packet's name by hand, and a typo or a stale literal silently merges ids from different record kinds. I'll add a generic overload constrained to Packet that passes typeof(TPacket).Name as the prefix, so the id follows the type automatically. I'll also add a static factory that returns a new Frame<TPacket> for packets with a parameterless constructor. That suits callers that fill fields after construction, since a bare typed new is awkward where the type is inferred or passed along.

The generic overload sits beside the string-prefixed one. Overload resolution should stay unambiguous because the generic one takes no prefix string, though that is worth a check. A null Id goes through the same path as in the existing long overload. A test should pin that the prefix equals the packet type name. It should also check that two packet types with the same number yield different ids. The agents being reworked elsewhere then need a look to confirm they compile against these helpers.